In LongTimeNoSeeGiftIBoxOnMap, the field that holds the map displayer is named `lp`, and so is the parameter of `SetIndex`. The name says nothing about what it holds, and the code is harder to read because of it. Give it a descriptive name. Behaviour stays exactly the same.

The class keeps a private MyLevelMapDisplayer reference called `lp`. SetIndex assigns it, together with `order`, through a parameter that is also called `lp`. OnClick uses it to call ConsumeGiftBox(this) before it starts the IAnimation coroutine. The two-letter name is opaque, and the shadowing parameter adds noise. I'll rename the field and the parameter to `displayer`. That matches the type and the existing comment in OnClick, which already calls it "the displayer". I'll keep `this.displayer = displayer`, so the shadowing pattern stays the same as before.

The field is private and not serialized, so the rename shouldn't affect Unity's saved scene or prefab data. Callers of SetIndex pass arguments by position, so they probably need no edit. Any caller using a named argument `lp:` would need updating, and I should search for that. The order of ConsumeGiftBox before the animation stays the same. No new test is needed beyond confirming that clicking still consumes the box.